When a keyboard view's characters don't fill the last row of its grid, selecting an empty slot on that row and pressing the type button fails instead of being ignored. Selecting an empty slot should simply type nothing, so on-screen keyboards with arbitrary character sets stay usable.

Today the confirm branch of KeyboardView looks up the typed character as a map indexed first by SelectedY, then by SelectedX. It picks NormalCharacterMap or ShiftCharacterMap depending on IsShiftMode. The comment there assumes every row holds KeysPerRow entries. That is false when the character count isn't a multiple of the row width: the last row is short. Navigation can still land the cursor past its end, for instance Left wrapping to the last column. Indexing then probably throws out of range. I'd rather not pad the maps with blank entries, because that could draw or type spurious keys. Instead I'll fetch the row and only type, and reset IsShiftMode from IsCapsLock, when SelectedX is below the row's Count. An empty slot is then a no-op, and shift mode isn't consumed.

The test uses ten characters, "abcdefghij", which the test's comment says make rows of three, leaving "j" alone on the last row. It moves Down three times and then Left, wrapping to that row's third slot. It presses Button0 and asserts TextValue is still empty.